The checks on FrameworkGlobal.BusinessType across the game-management and entry code compare against many different DataType values (Urban, Single, City, Windows, BeforeQualify and others). They should all react to the single BusinessType2 mode, so that every module switches between all-games and per-game behaviour together.

In this file, StructureFields and Assign each branch on FrameworkGlobal.BusinessType being DataType.Urban. In that branch the query's field list leaves out GameID and Assign keeps GameID at 0. Otherwise GameID is selected and read from the row. The two tests have to agree, or Assign looks up a GameID field the row does not contain. Elsewhere the same kind of check names a different value in almost every place. Some forms, such as a bare BusinessType.DataType or BusinessType.DataManage, are probably not valid members at all. So the modules don't switch modes as a unit.

I'm pointing every check at DataType.BusinessType2 rather than picking one of the existing names, because none of them is used consistently. Here both branches change together, so the field list and Assign still match. The comments here still say "Urban" and probably need rewording. A test should set BusinessType2 and confirm that the query has no GameID column and Assign leaves GameID at 0. Under any other type, GameID should come from the row.